Saving preparer/user settings under the PRODSK product can throw when no preparer is selected in the preparer name combo. When any error occurs mid-save, the global XML file name stays changed and the failure isn't flagged. Saves should fail cleanly without leaving stale global state.

In the JALVOTIXUpdate block, when the product key is PRODSK and mstrFederalStatus is not "NOTSHOWPREPARER", the code reads this.cboPreparerName.SelectedItem.DataValue without checking that an item is selected. With an empty selection that is a null reference. The catch only logs through JALVOTIXStoreException, so blnErrFlag stays false. Later code probably treats the update as successful. Somewhere in the try body XMLConnect.gstrFileName is likely reassigned to point at a different user's XML, and an exception partway through leaves that global pointing at the wrong file.

I'll guard the preparer branch so it only runs when SelectedItem is non-null. I won't invent a default preparer. I'll capture XMLConnect.gstrFileName before the try, restore it in the catch, and set blnErrFlag = true so callers see the failure. A finally block would wrongly undo an intentional reassignment on success, so I'll restore only in the catch. Tests should cover a save with no preparer selected, and a forced exception that leaves gstrFileName unchanged and the error flag set.